In the path walker's face-the-target turning code, the variable that holds the walker's current forward direction is named as if it were a desired facing. That name misleads anyone reading or tuning the rotation clamp. Rename it so its name says what it holds, without changing how walkers turn.

When alwaysFaceTarget is set, the block reads trans.forward into denormalizedDesiredFacing. It then slerps from that toward dir by Time.deltaTime * rotationSpeed and measures the angle between the start and the result. If the angle exceeds MAX_ROTATION_PER_SECOND * Time.deltaTime, it slerps again from the start by maxAngleAllowed / dif. The value is neither desired nor denormalized; it is the current facing, and the real desired facing sits in a separate variable, desiredFacing. Having two "desired" names in the same few lines invites mix-ups when someone edits the clamp.

I rename it to currentFacing at every use: the assignment, both Slerp calls and the Angle call. Nothing else in the block changes, so the turning behaviour and the frame-rate clamp stay exactly as they are. Other name cleanups across the project are going in alongside this one. A test only needs to show that rotation results match before and after for a fixed deltaTime.